The game-over menu code passes bare integers to the popup manager and switches on bare integers for the deal product type. A 5 picks the please-wait spinner popup. A 0 picks the standard OK popup. The values 0, 1 and 2 stand for the machine-gun, RPG and shotgun deals. Nobody can read these numbers without looking up what each one means. Renumbering popups or deals would quietly break the rewards flow. The game-over screen should name every popup and deal it uses, with no change in behaviour. The main menu and menu manager call sites should get the same cleanup.

Today the game-over screen calls `RequestPopupNoButtons(5, ...)` to show the please-wait popup while an incentivised video plays, and stores the returned ID in `popupIncentivised_ID`. On the reward path it reads `clDeal.instance.deals[index].productID` and switches on 2, 1 and 0. Case 2 adds 25 shells to `clArmory.cWEAPON_SHOTGUN`, case 1 adds 5 to `cWEAPON_RPG`, and case 0 adds 100 to `cWEAPON_RIFFLE`. Each case also copies the product ID into `clSubMain.extraType` and sets `pShowPoop`. A separate switch on `clSubMain.extraType` uses the same three numbers to pick the congratulations text, and it passes popup ID 0 to `RequestPopupOK`. The incomplete-video handler also uses popup 0.

Nothing here is broken. The problem is that the meaning of each number lives only in people's heads and in the popup manager's and deal's own setup. The deal numbers are shared across files. `clSubMain` switches on `extraType` with the same 0/1/2 to pick a sprite. If one file's idea of "shotgun" drifts from another's, the player gets the wrong ammo or the wrong banner and nothing fails loudly. Named constants on the classes that own the meaning fix this. The deal IDs go on `clDeal`, as `cDEAL_SHOTGUN`, `cDEAL_RPG` and `cDEAL_MACHINEGUN`, which matches the existing `cWEAPON_*` style in `clArmory`. The popup IDs go on `clPopupManager`, as `POPUP_ID_NO_BUTTONS_SPINNER` and `POPUP_ID_OK_A`.

I could use an enum instead. But `productID` and `extraType` are plain ints stored on data objects, and possibly set up in the editor. An enum would mean casts at every switch, or changing those field types, which is a wider change. Const ints drop straight into `case` labels and keep every stored value the same. They have to be `const`, not `static readonly`, or the C# switch won't compile.

The values must stay exactly as they are today. Shotgun is 2, RPG is 1, machine gun is 0, the spinner popup is 5 and the OK popup is 0. Otherwise serialized deal data and prefab popup slots would no longer line up. The switches have no default case that does anything, so an unknown product ID still does nothing after the change, which matches the existing comment about other values. The hard-coded English reward strings stay as they are. Localizing them is a separate job.

The same cleanup reaches the other files. In `clSubMain`, the extra-sprite switch and the OK popups get the names, tutorial popup 14 becomes `POPUP_ID_TUTORIAL`, and menu index 1 becomes `SUB_IDX_OPTIONS` on `clMenuManager`. In `clMenuManager`, newsfeed popup 10 becomes `POPUP_ID_NEWSFEED`, and the `"result"` key plus result values 0 and 1 become `HASH_RESULT`, `RESULT_BTN_A` and `RESULT_BTN_B`. `HASH_RESULT` has to equal the key the popup manager really writes into the notification data, probably the string "result". I still need to check how it is declared and what type the data dictionary key is. I should also search the rest of the project for other raw popup IDs and deal numbers.

A test should pin the constant values themselves: `clDeal.cDEAL_MACHINEGUN == 0`, `cDEAL_RPG == 1` and `cDEAL_SHOTGUN == 2`. It should also pin `clPopupManager.POPUP_ID_OK_A == 0` and `POPUP_ID_NO_BUTTONS_SPINNER == 5`. Beyond that, a reward-path check would confirm that granting each deal adds the same ammo amount to the same weapon as before, and that it sets `clSubMain.extraType` to the deal's product ID.